Some API object classes return attribute lists containing null entries. This breaks CSV parsing and GetList filter checks for those objects. Every object's attribute list should hold all of its declared attributes, and a test should catch any class that regresses.

In several classes, such as FluidFsVersion, SaVirtualMachine and DrScReplicationRestorePoint, the static `columns` array is set by a field initializer. C# runs static field initializers in textual order. Where `columns` sits above the `g…` attribute fields it lists, it captures their default null values. GetAttributeList then hands back nulls, and filter checks against `columns` fail.

I could move each array below its attribute fields, but that only holds while nobody reorders the file. Building `columns` inside a static constructor is more robust. Its body runs after all field initializers, so placement stops mattering. Dropping the implicit beforefieldinit behaviour should be harmless here.

For the test, I reflect over every concrete, non-generic IDraneVioApiObject in the assembly that has a parameterless constructor (public or not). I instantiate each one and assert that its attribute list has no null items, treating a null list as empty. The type name goes in the message, so any class I miss gets reported.